The grid test covers fill-per-frame, dropped refreshes while busy and single selection, but not drag-and-drop grids or refreshes that happen while the grid object is inactive. A regression there would leave a hidden screen half-filled or its items not draggable. I want the test to pin down that case.

The existing test builds a `FillableGrid<FillableGridItem>` from a bare RectTransform prefab. It checks that items fill one per frame up to the count, that a refresh while busy is dropped, and that selecting an item leaves only that one selected. Nothing exercises `CanDragDrop`. Nothing checks what happens when the grid's GameObject is inactive, where a coroutine can't run. The grid probably has to fill synchronously there, and it must still fire the completion callback. I'll extend this test rather than write a new one, so I can reuse the grid, its prefab and the `done` counter from the earlier steps.

After the selection checks, I set `CanDragDrop`, deactivate `gridObject`, and refresh with "d" and "e". The assertions run right away. `done` must reach 2, meaning the callback fired once for this refresh. `GridItems` must hold exactly those two objects, so the list shrinks from three. Each item must carry a `DraggableObject`. That component probably depends on a CanvasGroup, so I add CanvasGroup to the item prefab up front so the draggable setup finds it.